The spelling portfolio report gives each activity mode a display name ("Test", "Say it", "Practice") from a switch kept privately in the view model. Those names should come from one shared place so every report labels activity kinds the same way, and their wording cannot drift.

Right now ModeLabel in SpellingPortfolioViewModel holds its own switch. Test maps to "Test", SayRepeat to "Say it", and anything else falls back to "Practice". The mode-totals loop in the other partial builds rows with that private helper. I want the totals computation to move into a Core helper that takes a label function as an argument, so the mapping has to live somewhere reachable outside this class. I am putting it in a public static ActivityTypeLabels.Label and keeping ModeLabel as a one-line forward to it. That spares any remaining callers in the view model from having to change.

The mapping must stay exactly as it is, including the default arm, so that modes without a named case still read "Practice". A test should check all three strings, and that the fallback still applies to any mode other than Test and SayRepeat. It should also check that ModeTotals rows carry the same labels they did before.